Resource strings in the main window code are reached through a bare `Common.Properties.Resources` prefix. That prefix depends on which `Common` the compiler finds first from inside `MixingConsole.HostApp.Main`. As the project's namespaces grow, these lookups need to keep binding to the shared resources, so the confirm and error dialogs still build and show the right texts.

This file's handlers show their confirmation dialog (`MSG_CONFIRM_PERATION` with `CAPTION_CONFIRM`) and the "Failed to Clear Visual Group." error through `Common.Properties.Resources`. Inside `namespace MixingConsole.HostApp.Main`, the compiler resolves `Common` by searching the enclosing namespaces from the innermost outward. Today it probably lands on `MixingConsole.Common` only because nothing nearer is called `Common`. If anything nearer takes that name, including a type, these references silently rebind or stop compiling. The restructuring underway moves shared pieces around, so I don't want to rely on that luck.

I'll write the full `MixingConsole.Common.Properties.Resources` at each use. An alias or a `global::` prefix would also work, but the fully qualified name reads plainly and matches the sibling file I'm editing the same way. That file also drops a `using MixingConsole.Common.ATL` directive. Behaviour and message texts stay the same. The check is that the project builds and that the YesNo confirm and the error box still show the same resource strings.